Two problems in the actual-pricing parameters. First, when a user enters their own option premium for a leg on the analysis date, and the analysis stock price equals that day's actual price, the market premium still overrides what they typed. Their entry should be honoured instead. Second, for hypothetical analyses past the last available data, volatility is meant to be implied as of the stock's last traded date. It is currently implied from the option as priced on the analysis date rather than on that last traded date, so the volatility comes out wrong.

Today, when there is no manual implied-volatility entry, the factory picks analysisVolatilityDate. That is the stock's LastDateTraded for Hypothetical analyses and analysisDate otherwise. It then passes optionItem to GetImpliedVolatility. optionItem is the option as priced on the analysis date, so in the hypothetical case the date and the option price disagree. I want the option priced on analysisVolatilityDate itself. I'll ask _stockOptionRepository.GetStockOption for the leg's OptionTrade on that date, which I expect to return the matching option, rather than reuse optionItem. In the non-hypothetical case the date is still analysisDate, so the result should probably be the same option as before. I need to check that the repository call behaves the same way the lookup for optionItem does.

The second issue is in the non-hypothetical branch. The premium is forced to optionItem.GetAdjustedOptionPrice, and ForceOptionPremium is set, whenever the analysis price equals the day's stock price and the date is not expiration. That happens even when manualImpliedVolatility holds a user premium. The volatility above already comes from the manual premium, so forcing the market premium contradicts it. I'll add the condition that manualImpliedVolatility is Nothing, and update the comment to match. With a manual entry, OptionPremium stays unset here unless the Storm branch further down sets it. I should check that this branch behaves sensibly in that case.

The manual lookup currently matches legs by reference, so a freshly built leg for the same trade never finds its entry. For this fix to matter, the cache has to match on OptionTrade instead. Dates must still match exactly, including the time part.

Tests should cover three things. A hypothetical analysis should use the option price from the last traded date. A manual premium on a non-expiration date at the actual stock price should leave ForceOptionPremium false. The existing forced-premium path should be unchanged when there is no manual entry.